Three things about teams and events are wrong in battle. First, when the player's current team has an index at or above the player-team limit, it is brought onto the map as if it were an enemy team, not the player's own. Second, the battle-won check treats every unit with enemy attribute 0 as a foe, whatever side the player is on. It also calls a win as soon as those units are gone, even if none was defeated. Third, an event's minor units ("zako") are not found reliably. Each of these breaks event scripting and the flow of a battle.

Right now, when a team is brought in, the player-side flag `my` is set only when `zt < fqmain.MYTEAMMAX`. The same test decides which map edge code 2 and code 1 use. If the player currently controls a team whose number is past that limit, `fqmain.NowMyTeam` is ignored and the team enters from the enemy side. The fix is to also set `my` when `zt == fqmain.NowMyTeam`. Nothing else about placement needs to change.

`senkyou` counts allies as shown members of `MyStartTeam`. It counts foes as shown units that pass `sonzai_chk`, have `ZOKUA == 0` and do not have FLG2 bit 0x20. That hard-codes attribute 0 as "the enemy". When the player's affiliation differs, it counts the wrong units. It also returns 1 the moment the foe count drops from positive to zero, so foes that just leave or get hidden end the battle. I plan to make the first pass find the allies and take the player's `ZOKUJ` from them. The second pass then counts as foes only units whose `ZOKUA` equals that value. Among those, any shown unit that is no longer present but has a nonzero value in the low three bits of FLG0 counts as proof that something was defeated. A win then needs three things: no foes now, foes on the previous call, and at least one defeated. Setting `TEKI_ITA` to `teki > 0` on every call gives the same transition test as the current code, and it is simpler. If the player's team has no shown members, `z` stays -1, but the `mikata == 0` check returns -1 before any of this matters. One thing I am not sure of is whether several members of the start team could carry different `ZOKUJ` values. I take the last one, and that is probably fine, because a team should share one affiliation.

`Zako_sarch` looks for a shown, unaffiliated unit with `HITO_NUM == 1000 + param`. Events seem to number their minor units by placement order instead, and slot 0 is the player's lead. So the lookup should treat `param` directly as the index. It should accept it only when `param > 0`, the unit is shown and FLG0 bit 8 is clear. Keeping the `param > 0` guard means slot 0, the player's lead, can never be returned as a minor unit. I also need to update the comment above `Zako_Dasu`. Event data that relies on the 1000+k numbering probably needs checking. I should also check that `deru` is safe to call with a `param` past `Total_Hito`, because the old loop never did that.

Tests should cover a player team numbered at or above `MYTEAMMAX` arriving on the player's edge. For `senkyou`, they should check that foes on another side, with a `ZOKUA` that does not match, are ignored. Foes that disappear without any defeat should not produce a win. Defeating the last foe should return 1 once and then 0 on later calls. Losing every ally should still return -1. For `Zako_sarch`, a parameter of 0, a hidden unit and a unit with FLG0 bit 8 set should each return -1.